The test helper that seeds gift-card transactions takes a branch-reconciliation flag and hands back the inserted record, but the tests only need a transaction written to the database. It should just record the transaction, with the default customer, and stop touching the reconciliation field.

Right now `Transaction` opens a `GCLINQDataContext`, builds a `GCTransaction` that includes `BranchRecon = recon`, inserts it, submits, and returns the entity. Returning an object from a context that is about to be disposed is of little use. Seeding `BranchRecon` from test setup probably means the fixtures are deciding reconciliation state that should come from the code under test. So I want the helper to be a plain void seeding call. It should leave `BranchRecon` at whatever default the model or database gives, and insert the new object inline.

The risk is at the call sites. Because `customer` moves into the slot `recon` used to hold, any caller that passes a bool sixth argument will stop compiling rather than quietly bind wrongly, which is good. Still, I need to check that no test reads the returned transaction or passes `recon`. Tests should still confirm that seeded rows show up in the totals as before.